Calculator-mode text boxes only keep the caret pinned at the end. They should also open the calculator input pane when they gain focus and close it when focus leaves, so that users get the pane without extra steps. The pane should not linger after they move on.

Today a text box in calculator mode probably only gets the SelectionChanged handler, TextBoxSelectionChanged, which keeps the caret at the end. Nothing ties the calculator pane to focus, so it does not appear or go away as users move between fields. I am adding a private SetTextBoxToCalculatorMode that hooks GotFocus and LostFocus to two small static handlers. They call ShowCalculatorInputPane and CloseCalculatorInputPane. Using named static handlers rather than lambdas lets me unsubscribe each one before subscribing it again, so setting the mode twice never stacks duplicate handlers. Stacked handlers would show or close the pane several times.

Closing needs support on the pane side. The pane control gets a HidePane that reverses ShowPane: it detaches VisibleBoundsChanged, resets the margin, moves the frame to the "ClosedKeyBoard" state and clears IsCalculatorPaneOpen. It also gets an Unloaded handler that drops the Navigated subscription. CloseCalculatorInputPane probably needs to route to HidePane, and that still needs checking. Tests should cover focus in opening the pane and focus out closing it. They should also confirm that applying the mode twice raises only one open per focus.